The shared sync flag on `App` is misspelled as `statusSynchonization`, and a few other identifiers are also misspelled or unclear, such as `DirecotryDB`, `myT` and `Navigtation_Style`. This makes the code harder to search and read. The names should be spelled correctly and used the same way everywhere, with no change in behavior.

This toolbar class references `App.statusSynchonization` in four places. The constructor checks it to decide whether to start the one-second `TickFunction` timer. The sync handler sets it to true. `TickFunction` uses it both to animate the `itemSync` icon and as its return value, and that return value keeps the timer running. The field is declared on `App` and set by the host's `serviceSync`, so renaming it to `statusSynchronization` has to happen everywhere at once, or the build breaks. That includes the declaration, the `App` constructor, the other toolbar and menu pages, the host service and the test `Driver`. Other files probably reference it too and still need a search.

I'm doing a plain rename instead of wrapping the field in a property. That keeps the change purely mechanical. While I'm in those files I'll also fix `DirecotryDB`, `myT` and `Navigtation_Style`, and drop an unused `syncButton` local. Timer logic stays untouched. Existing tests only need to compile against the new name and keep passing.